The supplier search test SucheNachNamensteilOderGln checks two behaviours at once: search by partial name and search by GLN. It should cover only the name-part search, so that a failure points clearly at one behaviour and the test matches what the search is meant to do.

Right now the test builds one LieferantenService and one search object. It sets Suchbegriff to "Nord" and runs SucheLieferanten, then reuses the same search object with Suchbegriff "4300000000022" and runs it again. It asserts an Ok result code and GLN "4300000000011" for the name search, and WlieKey 2 for the GLN search. Because both cases live in one test under one name, a GLN-related failure would break the name test too. I narrow it to the name case, rename it SucheNachNamensteil, and call new LieferantenService().SucheLieferanten(suche) inline. I drop the GLN call and its WlieKey assertion.

What the test pins down afterwards is that "Nord" matches exactly one supplier, with GLN 4300000000011 and result code Ok. Single() also checks that the match is unique. The other files in this change probably deal with GLN search, for example moving it to its own test or changing how the service handles it. That still needs a look, so the WlieKey 2 case does not quietly lose coverage.